The plate-layout geometry code in PlateStatusCore.SVGLogic passes bare radian numbers such as 1.0471975511965976 into System.Math.Sin. For the RightUp and CenterLine angle styles, nobody can tell at a glance which angle is meant. That makes the layout math hard to review, and it makes a wrong or mistyped angle easy to miss. The angles should read in degrees, as the people who design these plates think of them. Row counts, column counts and shape sizes must come out exactly as they do today.

In the RightUp branch, newGrHeigh is scaled by the sine of 1.0471975511965976. When isCrissCross is set, newSpacingOffect is divided by the same sine. In CenterLine, that literal is applied to newGrWidth and to newSpacingHeightOffect. The value is 60 degrees in radians, but the code never says so. The related layout classes have the same habit with 55, 35 and 30 degree values. Between them, they even spell the 55 degree constant two ways (0.95993108859688134 and 0.9599310885968813). That inconsistency is the kind of thing that hides a real typo.

I'll write each call as Sin(60 * Math.PI / 180), and use 55, 35 and 30 in the sibling files. The degree figure then reads directly and matches how the other files will look. I could add a shared degrees-to-radians helper or named angle constants instead. But that brings in a new name every layout class must reference, and the inline expression is already self-explanatory. The compiler folds it to a constant, so it costs nothing at runtime. Math.PI is used unqualified here, while this file otherwise writes System.Math. I need to confirm that System is in scope, which is probably already true.

The one real risk is numerical drift. 60 * Math.PI / 180 may differ from the old literal in the last bit of a double. Every result is cast to float, so that difference should vanish. However, rowCount and colCount go through Math.Floor, so I want a check rather than an assumption. A test should pin newGrHeigh, newGrWidth, newSpacingOffect, newSpacingHeightOffect, rowCount, colCount and placeWideSpace for RightUp, both with and without isCrissCross, and for CenterLine. It should use a few plate sizes, including one where the division lands near an integer boundary.